In Cricket, once the player has closed every number (20 through 15 and the bull), the computer's side is never checked for a win. If the computer then closes all its numbers while ahead on points, the game does not end and no winner is recorded, so play stalls. When the computer has closed everything and leads on points, it should win: the game goes to GAMEOVER and the winner is recorded as the second player, whether or not the player has already closed.

In the Cricket drawing code, the player 1 close test checks that all seven "N count" prefs are at least 3. The player 2 test uses the "_player2" keys, and it is chained to the first with an else. Whenever player 1 has closed, the player 2 block never runs. Inside player 1's block, the nested player-2 test can never pass, so the only exit is player 1 leading on points. The existing comments say the same for player 2: only plyr2 > plyr1 ends the game for the computer. So if player 1 closes first but trails, and the computer then closes with more points, neither branch ends the game.

The fix is to make the player 2 test a plain if rather than an else-if, so each side is judged on its own every frame. I prefer this to reordering the branches or adding a combined both-closed case. Reordering would only move the same blind spot onto player 1. Dropping the else keeps each block's existing win logic unchanged. The comment above the player 1 test, which describes the player-1-first behaviour, needs rewriting to say each side is checked independently.

With both tests running, I have to consider the frame where both sides are closed. If plyr1 leads, player 1's block ends the game. The player 2 block also runs, but its plyr2 > plyr1 condition fails, so it should not override the winner. I still need to confirm that nothing in player 1's block changes state in a way that affects the second check. A tie on points still ends nothing in either block; that is outside this change. The test should set all fourteen count prefs to 3, select Cricket, and set plyr1 to 0 and plyr2 to 20 in STAGE2. After one frame it should assert GAMESTAGE is "GAMEOVER" and "player Winner" is "SecndPlayer".